The random-pick helpers in StructureManager all end the same way: they store a `Random.Range` roll in a throwaway local (`r`, and in the container helpers also `i`), then index the array with it. Across the chamber, furniture and container-contents helpers this is repeated noise that makes the methods longer and harder to scan. Please tidy these return statements so each pick reads as a single expression. Nothing the player sees may change. The same seed must produce the same rooms and contents, including the order in which fill level and goods are rolled.

Each of these helpers fills a fixed-size string array and then returns one entry chosen by `Random.Range(0, results.Length)`. The roll is stored in a local first. In the single-array methods, such as the chamber pickers, that is `r`. In the container methods, which combine a fill level from `quantity` with a good from `results`, it is `r` for the quantity and `i` for the good, and the return is `quantity[r] + results[i]`. The locals are used exactly once and carry no meaning beyond "the index". That is why the methods feel padded, and why names like `i` read as loop counters when they are not.

The obvious tidy-up is to put each roll directly inside its indexer. The main thing I have to preserve is stated in the existing comment: the fill level and the good are rolled separately, and their order matters for how the random stream is consumed. C# evaluates the operands of `+` left to right, and each element access is evaluated before the next operand. So `quantity[Random.Range(0, quantity.Length)] + results[Random.Range(0, results.Length)]` still draws the quantity roll first and the goods roll second, the same sequence as the two locals declared in that order. Putting the goods roll first, or pulling the rolls into a shared helper that takes both arrays, could quietly reorder the draws. I'd rather not take that risk for a cosmetic change, so I'm keeping the calls inline and in their current left-to-right position.

Both arguments stay `int` (a literal `0` and `.Length`), so overload resolution still picks the integer `Random.Range`. Its upper bound is exclusive, which means every index from 0 up to `Length - 1` remains reachable and no out-of-range access appears. The comments describing the range need to stay true. One of them refers to the variable by name ("r runs from 0 to 39"), so I'll reword it to talk about "the roll" instead. The comment explaining that the array size determines the index range can stay as it is. The comment about roll order becomes more important, because it now describes the order inside one expression rather than two statements.

This is limited to the return statements of these pickers: the chamber functions and the container solids and liquids helpers for military, living quarters and food prep. The array contents, the conditional assignments such as the torture chamber slot, and the method signatures stay as they are. I should still check the rest of the file and the other partial parts of StructureManager for the same pattern, so the style is consistent. I'll only change places where the reordering argument holds just as clearly.

A test should fix the RNG behaviour. Seed with `Random.InitState` to a fixed value, call each affected helper a number of times, and compare the resulting strings against values recorded from the current code under the same seed. Any difference in how the stream is consumed would show up as a mismatch, even on the second or later calls. A second check should run many unseeded calls and confirm that results always start with an entry of `quantity` and end with an entry of `results`, with no exceptions.